The GViewSelectedItems class no longer builds. Its partial files each declare their own copy of the same state, such as the begin/end/can-clean handler delegates, the descriptor and equality caches, the notifier dictionaries and a few flags, under different names. They also repeat the display-name attribute. Code in one part reads one name while code in another part writes the other, so even if it compiled, events added through the public events would never reach the code that raises them. I need the class to compile, with each piece of state held in one place and the attribute applied once.

This part of GViewSelectedItems declares a private field for every piece of its working state: beginPropertiesChanged, canCleanTempMementoHandler, endPropertiesChanged, descriptorCaches, equalityFlags, notifiersByName, isBatchSuspended, isDirty, commonObject, forceUpdateValue and a few others. Another part of the same class already holds the same state under other names. The public BeginPropertiesChangedEvent, for example, adds to beginChangedHandler, and the merge code walks objectPropertyDescriptors. With two fields per concept, a subscriber added through the event lands in beginChangedHandler, while any code in this part that raises beginPropertiesChanged sees null. The same split happens for every other pair. This part also repeats the AttributeDisplayName attribute that the file-scoped part already puts on the class, and a duplicate attribute breaks the build.

The obvious fix is to delete one set of fields and rename every use. That touches many method bodies across several files, though, and any use I miss either fails to compile or, worse, binds to the wrong thing. Instead I keep the names this part's code uses and turn each one into a private ref-returning property that returns a ref to the other part's field. Reads, writes, `+=` on delegates and passing by ref all go through the alias, so there is a single storage location per concept and no method body has to change. I drop the attribute here and in the other part that repeats it, and leave it only on the file-scoped declaration.

The delegate types need the same treatment. One part declares BeginPropertiesChangedHandler, EndPropertiesChangedHandler and CanCleanTempMementoHandler with a GViewSelectedItems sender. Another has parameterless versions, plus a bool for the can-clean handler. The handlers GView registers take no sender, so I keep the parameterless set active and exclude the sender versions. Otherwise the aliased field types would not match. The related cleanups elsewhere exclude a duplicate GetProperties body and the second copy of NotifyItemMoving/NotifyItemMoved, and point the merge loop at MergeCommonProperties. They follow the same rule of one live definition per member.

Some of the pairings carry a real risk: isBatchSuspended to isIdle, isDirty to isDragging, and cachedEqualityFlags to ChangeFlags. The names do not obviously mean the same thing, and if one side reads the flag inverted, the aliasing quietly changes behaviour. I need to check the use sites of each pair to confirm they mean the same thing. I also need to confirm that isIdle, isDragging, ActiveProperties, PendingProperties, CurrentItem, forceUpdate, EqualityStates, subProperties, ChangeFlags, PropertyContainers, ChangedContainers and Subscriptions each exist exactly once, with exactly the aliased type. A ref return needs an exact type match, not a compatible one.

A test should subscribe through BeginPropertiesChangedEvent, EndPropertiesChangedEvent and CanCleanTempMementoEvent, then drive an edit that raises them, and check that each handler fires once, with the bool reaching the can-clean handler. It should also check that a property edit on several selected items updates every item, which shows the descriptor cache seen by the merge code is the one the edit path uses. Finally, reflecting over the class attributes should find exactly one AttributeDisplayName.